In AppFooterView, the code that closes the "dropDownButtonList" dropdown stores the found Popup in a variable named `resultText`. The name suggests a text element and misleads readers. The variable should be named for what it actually holds, and behaviour should not change.

AppFooterView looks up the dropdown with `UIHelper.FindVisualChild<Popup>(this, "dropDownButtonList")` in two places. One is inside the handler that shows the uninstall message popup. The other is at the end of the method that passes `AppDetails.ProductCode` along. In both places the result goes into a local called `resultText`, and then its `IsOpen` is set to false. The name was probably copied from some other lookup of a text control. It makes the code read as if a text element is being changed, when the real effect is that the dropdown closes. I am renaming the local to `popup` in both spots. I am not extracting a helper for the repeated lookup, because this is only a naming cleanup.

The elsewhere in the project a variable named `currentloke` holding the current base directory is being renamed to `currentLocation` as part of the same tidy-up. Nothing about control flow changes. The lookup can still return null if the template isn't applied, same as before. No test needs to change beyond confirming the project builds.